The service sub-namespaces are being flattened, so the job dispatch code must stop spelling out the old locations of the route and GPS position types. The fully qualified names tie it to namespaces that are going away, and the build breaks once those types move.

PrepareJob takes its route as Cyritro.Service.NavAPI.IRouteTo and builds the destination as a Cyritro.Service.JDS.GpsPosition, both fully qualified. Across the project, usings for sub-namespaces such as PortConfig, Tracking, Setting, DayRecord and Defines are being dropped. The new messaging text type derives from GpsPosition and implements IRouteTo without importing either JDS or NavAPI, so these types probably now resolve from a parent or shared namespace. A fully qualified path that names the old location would then fail to compile.

I could re-qualify both names with whatever namespace they now live in. Plain IRouteTo and GpsPosition are simpler and match how the rest of the code refers to them. I still need to check that both resolve from this file's namespace and usings, and that no other GpsPosition is in scope to make the name ambiguous. Behaviour does not change: the enabled check, cancelling a route already in progress, and the two-minute wait before an unused job is dropped all stay as they are. A clean build plus the existing service tests should be enough to confirm this.